Flipping a group today does not mirror its contents. The test expects that after a horizontal flip of two grouped units they swap positions and each child ends up flipped itself. Nested groups, routing lines and rotated members should mirror correctly too. The whole flip, and a multi-element rotate, should also undo as a single step rather than one per changed element.

Right now FlipElements treats a group like any other Custom2DElement and just toggles the group's own FlipHorizontal or FlipVertical flag. The children's positions and flags are left alone, so the result is probably not a mirror of the contents. I'd rather give the container a Flip of its own that leaves the group's flags untouched and works on each member around the group's pin point from GetPivot. A routing line gets a TransformScale of -1 about that pivot. A shape is moved by twice the distance from its bounds centre to the pivot, on each flipped axis. If the shape is a nested container it recurses; otherwise it toggles its own flip flags. A mirror on one axis reverses rotation, so a rotated child gets its angle negated. A flip on both axes leaves it alone.

FlipElements dispatches containers to this method. Since a group flip touches many elements, I'll wrap both flip and rotate in an atomic action via ActionUtility start and end events, ending it as failed if an exception escapes. The test should group two units and flip horizontally. It then checks that their left edges swap and that the right unit's FlipHorizontal is set. After one Undo, both positions and the flag should be back.